Two spots in this UI code have local names that read badly. In the per-column DPS readout, the running horizontal position is called `tx2`, which says nothing and sits right next to `tx`. In the affix row drawing, a `Color` is named `num`, while a few hundred lines up `num` is the formatted DPS string. A reader skimming the file can easily mistake one for the other. Please give these locals names that say what they hold. Nothing that appears on screen should change. This is only for readability.

In the column block, `tx` is the column's left edge. A second float starts at `tx + pad`, moves right by `tile + 0.15f * s.F` when a sprite glyph is drawn, and then serves as both the x position and the width base (`te - tx2`) for the `FitLine` that prints the DPS number. So it is a cursor that walks across the column, and `cursorX` says that directly. I won't rename `tx` or `te`. `tx` is still used on its own for the rule box and the icon label line, and keeping those names limits the change.

Further down, in the affix drawing, `num` is the color chosen from `a.Modified` (`NumModified` or `NumWhite`). It is passed to `PaintNumbers` twice: once for the name label when it isn't a warning and is modified, and once for the effect text unless `PlainEffect` is set. The same name `num` is used for the "≈…" string in the DPS code. That is legal because the scopes are separate, but it trips a reader. `numTint` matches the nearby `nameTint` and says it is a color. I'm only renaming variables, not restructuring anything. Every use has to move along with its declaration: the `Glyph`/`FitLine` arguments and the increment in the column block, and both `PaintNumbers` calls in the affix block. I'll check that neither new name collides with an existing identifier in those method scopes. That still needs a look, because the full methods extend past this stretch.

Since behaviour is unchanged, there is no new logic to test. A compile plus a quick visual check covers it. I'd look at a column with a sprite, one without, and one without a DPS value showing the dash, and at affix rows that are modified, not modified, warnings, and PlainEffect. The goal is to confirm that placement and tints look exactly as they did before the rename.